The BACnet tests for the internal and external config pages each carry the same block that types a BDT entry into the grid cell by cell and closes the window mid-edit. The scenario should live in one place, so that both tests exercise identical behaviour and stay in step.

Today this test and its external-config twin each focus page.dgv_bdt and walk the five columns of row 2. The first cell is a checkbox set through IDataGridViewEditingCell; the rest are text set through EditingControl.Text. Each cell is marked dirty, and the window is closed while the description cell is still in edit. The two copies are word for word the same, so a change to the values or the typing order would have to be made twice. I move the sequence into a static helper on TestSupport that takes the Form and the DataGridView. Passing the grid rather than the page keeps the helper free of page types, and the shared file then needs System.Windows.Forms.

The helper must keep the exact order. Focus comes first, then BeginEdit on each cell, and the close must happen with the last cell still in edit, because the tests pin that closing mid-edit still persists the row to the saved XML. The page setup, network role index 2 and the XML assertions stay in each test as they are now.